The user entity carries per-module flags that control whether a user can see history and economic data, but a newer module, probably "Rec", has no such flags. Its history and economic views therefore cannot be permitted or restricted like the other modules. It should behave the same way.

The entity lists one boolean per module for history visibility, such as bVerHistorial_Pro, _Tra and _Ase. It has a matching economic set, bVerEconomico_*. Each flag defaults to true and has an internal setter, and the doc comment says the economic flags follow the same defaults and access rule as the history flags. The module suffixed _Rec is missing from both sets, so nothing can express whether a user sees its history or economic data. The simplest fix that fits is to add bVerHistorial_Rec and bVerEconomico_Rec with the same default of true and the same internal setter. A generic dictionary keyed by module would also work, but the code clearly uses one named property per module.

Adding the properties alone does nothing. Whatever loads these flags from permissions, and the views that check them, probably need updating for the Rec module, and persistence or mapping code may need the new fields too. I still need to look at those. A test should confirm that both new flags default to true, that the loader sets them, and that the Rec screens hide history or economic data when the matching flag is false.